The "naming" section of the guidelines has no test coverage. Nothing checks that a department guideline shows its own naming values, such as the internal shop path, or values it inherits from a parent guideline, such as extra folders. Nothing checks that the rendered page shows the section heading and field labels either. A regression here would go unnoticed, and packaging staff rely on these naming rules.

The test class already covers other guideline areas through clsWebElements.guidelinesGetData and guidelinesGetHTML, using the Insert, Id, MapPath, Conn and App helpers. The "naming" section is not exercised. I want one test that builds a two-level hierarchy: a parent "Company" guideline and a child "Department" guideline linked by parentid. The child gets its own shopinternalpath value. The parent gets a shopadditionalfolders value. That single fixture checks both sides of the data table: sValue for the child's own entry and sParentValue for the inherited one. Selecting rows by id is how the returned DataTable is probably keyed, so I use dt.Select with the meta names. I should confirm that in guidelinesGetData before relying on it.

For the HTML, I call guidelinesGetHTML with a fresh orderMeta table, passing it by ref and passing false for the last flag, as the signature expects. I assert on the "<h2>Naming</h2>" heading, the "Internal Path" label and the raw value. The label text comes from the language map, so I should check that "Internal Path" really is the English caption. Values containing backslashes and a pipe separator are deliberate, to catch escaping or splitting mistakes. No production code needs to change.